When someone searches establishments or services and filters by more than one amenity (Facilidades), only the last selected amenity reaches the server. The results then ignore the other amenities the user picked, so the filter quietly gives wrong matches. Both the establishment search and the service search should send every selected amenity as a repeated "facilidades" query parameter. Selecting no amenities should still add nothing to the query.

Both search methods build a Flurl URL and then loop over filtro.Facilidades, calling SetQueryParam with the same Facilidades name once per amenity. The comment above the first loop already admits the doubt: it assumes each call adds a repeated parameter, and notes that if the call replaced the value instead, only the last amenity would get through. Flurl's SetQueryParam does replace a parameter that has the same name, so the loop overwrites itself and multi-amenity filters lose everything but the last item. The comment also says a null Facilidades throws, because the foreach iterates it.

The fix I want is to pass the whole filtro.Facilidades collection to a single SetQueryParam call. Flurl expands an enumerable value into one "name=value" pair per element, which is the repeated-parameter form the server expects. Keeping the loop and switching to an append-style call would also work, but one call is shorter and matches how the other filters are set. I apply it to both methods and replace the misleading comment with one that says an empty list adds nothing. I'm not stating how a null list behaves now. That depends on Flurl's null handling, so I'll check it rather than rely on it.

The constants are now read from the static QueryStringParameters class, and other callers probably need `using static` for the nested classes. A test using Flurl's HttpTest should confirm that Facilidades [1, 3] produces both facilidades=1 and facilidades=3 in the query for each search. It should also confirm that an empty list produces no facilidades parameter.